Two export tests write their output files into the shared data dump folder given by BLShared.DataDumpFolder. That is the XML report dump and the single-tab and multi-tab Excel exports. They should write to a scratch location instead, so test runs leave the shared data folder untouched.

Right now the XML report test builds its output path from BLShared.DataDumpFolder plus a "Reports" subfolder and then calls FileWriter.CreateReportFile on it. The Excel test puts single.xlsx and multi.xlsx straight into the same dump folder. So running the tests drops artifacts into the application's real data area. That folder probably also has to exist and be writable on whatever machine runs the tests. It also ties the tests to however DataDumpFolder happens to be configured.

I'll point both tests at Path.GetTempPath() instead. For the report I'll keep a dedicated subfolder, "MiveDorReports". That way the test still checks that CreateReportFile can create a missing directory, which the old "Reports" subfolder probably exercised. The Excel files can sit directly in the temp folder. Moving to a per-test unique directory would be tidier, but I'm keeping it simple and matching the file names the tests already use. Nothing else in the tests needs to change; the assertions stay the same.